On the 代工送件 screen there are two gaps. First, the 导出 button does nothing when clicked, so staff cannot get the send-out list into Excel. Second, when someone searches by an order number for an order that has no send-out records yet, the list just comes back empty, and they must find the order somewhere else to start a send-out. Searching for an existing order with no send-outs should offer to start a send-out for it directly. The export button should save the current grid to an Excel file and offer to open it.

Today the search handler builds a where clause from the search box, calls BindGridview, then SetDgv3BtnNum. If the order has no send-out rows, DtF ends up empty and nothing else happens. The only way to open Frm_OpLms for an order is from an existing row, for example by double-clicking it, so a brand-new order can't be reached from here. Separately, button106 ("导出") has a size, tab index and text in the designer, but no Click handler is wired to it.

For the search case, I add a fallback after binding. It runs when DtF.Rows.Count is 0, the trimmed search text is non-empty, and the operator has Function.G2. In that case I look up the order in c_customerorder joined to c_customerinfo by orderId. The lookup is limited to the operator's shop_code or shareshoplist, the same shop scoping the screen probably uses elsewhere. If the order is found, I ask for confirmation and open Frm_OpLms with mode 5 and the customer and order fields, mirroring how a row opens it. After the dialog closes, I rebind on that orderId so the new send-out shows up. I escape single quotes in the text because it goes into SQL by concatenation, consistent with the rest of this file. I could have added a separate "new send-out" button, but hooking into search means no new UI and catches the obvious moment. I still need to confirm that G2 is the right permission and that the constructor's argument order matches the double-click path.

Edge cases: if the search text is a customer name rather than an order id, the lookup matches nothing and nothing happens. If the user says No, the list stays empty. An order from another shop that isn't shared stays hidden.

For export, I add button106_Click and wire it in the designer. It only proceeds when gridView3 has rows. It then opens a SaveFileDialog filtered to .xls with the default name 代工送件, calls gridControl3.ExportToXls, and offers to open the file with Process.Start. Tests should check four things: the empty-search prompt appears only with G2 for an in-scope order, the grid refreshes after the dialog, the export writes a file, and the export does nothing on an empty grid.